When the document returned by the query has no ReportRet element at all, the report readers crash instead of handling it. They should treat a missing report return the same as an empty one: log it and hand back an empty result, not throw.

Right now the method calls Find, collects the ReportRet nodes with GetElementsByTagName, and immediately checks reportRetNodes[0].HasChildNodes. If the list is empty, indexing it gives null, so the HasChildNodes access throws. That happens before the existing empty-report branch, which logs "ReportHeader has no nodes" and returns the empty result, ever gets a chance to run. The comment already in this spot only describes the child-node case.

I'll guard on Count == 0 ahead of the HasChildNodes test inside the same condition. Short-circuiting keeps the index from ever being reached, and both cases fall into the existing early return with the same log message. I'll update the comment to match. The same unguarded [0] pattern appears in the other report readers, so I'll fix those identically. A test should pin that a document without any ReportRet returns an empty result without throwing. A ReportRet with no children should still take the same path.